In the thesaurus import dialog, switching to another tree type (keyword, place or category tree) empties the target tree, but the simulate-import button stays enabled. A simulation can then run against an empty tree from the wrong type. The button should stay disabled until the tree is built again.

Each tree-type radio handler calls HideImages, clears _tvMivenia.Nodes, shows the matching image and sets IdStrukturdefinitionsTyp. The category and place handlers then call EnableSimulation(true). None of them touches _btnSimulateImport. So after a build with BtnBaumAufbauenClick enables it, the button keeps its state even though the tree it would simulate against is gone. I'll disable _btnSimulateImport right after the Nodes.Clear() in all three tree handlers, and extend the existing comment to say the simulation waits for a rebuild. The synonym radios don't clear the tree, so they keep their current behaviour. I still need to check that EnableSimulation(true), which runs after my line, doesn't turn the button back on. If it does, the fix has to go there instead.

The test loads the form and reads a small CSV path, then checks the leaf. It picks the place tree and builds, and asserts the button is enabled. Then it switches to the category tree and asserts the target tree is empty and the button is disabled.